AnnotatedSound has a few rough edges. A label file loads wrongly or fails to load on machines whose locale writes a decimal comma. Times like "0.3" are meant to read the same everywhere. Calling Pause or Resume before Play, after Stop, or after the song has ended fails instead of quietly doing nothing. When playSound fails, the failure should be reported before anything touches the channel. The label file should also be closed once it has been read, not left open.

LoadEvents splits each tab-separated line and calls double.Parse on the begin and end fields with no culture. That means the thread's current culture decides the decimal separator. Under something like de-DE, "0.3" is not read as three tenths, so the label times are wrong or the parse throws. The file format always uses '.', so I want to parse with CultureInfo.InvariantCulture and add the System.Globalization import. I'll also note the locale assumption in the existing comment. I'm not going to normalise separators by hand, because the invariant culture says exactly what the format is. The StreamReader in the same method is never disposed. A using declaration closes it at the end of the method, including when a bad line throws partway through.

Pause and Resume both start by calling mChannel.isPlaying. When mChannel is null, before any Play and probably after Stop or the song's end, that fails. I'll add an early return when mChannel is null, since with no channel there is nothing to pause or resume. Making it a silent no-op seems better than throwing, because callers can't easily know when the channel has gone away. In Play, the result of playSound is only checked after the silent branch has already called setVolume on mChannel. I'll move the check up so a failed play throws before the channel is used.

For tests, I'll construct the sound with CurrentCulture set to de-DE, restore the culture afterwards, and assert that events still fire at 0.1, 0.2, 0.3 and 0.4. I'll also call Pause and Resume after Stop and check that neither throws.